The Boo interpreter wrapper always reads and writes its script, environment executable, init script and done script under a fixed C:\BooEnv folder. That fails on machines where the folder does not exist or is not writable. It also gives callers no way to point it somewhere else. The files should live by default in a BooEnv folder under the user's application data, and the folder should be settable by the caller. Also, once a script has failed to compile, its errors keep being reported even after a later script compiles cleanly. A good run should clear the old errors.

Today the class holds four hard-coded string fields. _scriptFile, _booEnvFile, _initScript and _doneScript each point at a fixed file under C:\BooEnv. Nothing lets a caller move them, and nothing makes sure the folder exists. In the evaluation path, the result of _interpreter.Eval(script) is stored in _lastCompilerContext only when context.Errors.Count is greater than zero. Afterwards the code returns _lastCompilerContext.Errors when that count is non-zero. So after one failing script, every later successful run still returns the stale errors. The nearby comment claims that running the setup file replaces LastContext and clears old errors, which the code does not actually do.

For the paths, I keep a single _scriptFolder field with a public ScriptFolder property. I turn the four file fields into getter-only properties that Path.Combine the folder with their fixed file names. Because they are computed, setting ScriptFolder at any point moves all four files together, and the rest of the class keeps using the same names. The default comes from Linear.Common.SpecialDirectories.CreateAndGetAppDataFile("BooEnv"). I expect it to give a BooEnv location under application data and create it, though I need to check that it returns a folder path and not a file path. When a caller sets a custom folder, nothing creates it. The caller is probably responsible for that, and the code that writes script.boo may need to tolerate a missing directory.

For the errors, the simplest fix is to assign the Eval result to _lastCompilerContext every time, so a clean compile replaces the failing context. Then the existing Errors.Count check does the right thing, and I reword the two comments to match. If Eval throws, _lastCompilerContext keeps its previous value. I leave that as it is, since the catch branch decides what is reported there. I can also drop the using directives for Boo.Lang.Compiler.Ast and the ScriptingSupport namespace, assuming nothing else in the file still needs them. The build will tell me.

Other code that assumed C:\BooEnv needs a look, such as the Environment.exe build step, installers and docs, so that the files end up in the new default folder. Tests should pin down three things. Setting ScriptFolder changes where all four files resolve. The default resolves under application data. A failing script followed by a good one yields no errors on the second run, while two failing runs in a row still report errors.